Some spreadsheet-loading code no longer builds. It calls TPITRMod1.Set80ComboCellTypeText, which takes the sheet by reference, and passes sprOS_Sheet1 or sprDeduction_Sheet1 directly. Those names are probably properties, and C# does not allow a property to be passed as ref. Until this is fixed, the forms that fill the 89A row and the 80DD and 80DDB deduction rows cannot be built or used. The wanted result is code that compiles and still sets the combo cell type on the same row as before.

Right now the 89A row code and the 80DD and 80DDB branches each call Set80ComboCellTypeText with a row index (j, or intRow in the other form) and pass the sheet as ref. Because sprOS_Sheet1 and sprDeduction_Sheet1 are probably properties rather than plain locals or fields, the compiler rejects every one of these calls. The helper's signature expects a ref argument. I don't want to change that signature, because other callers may depend on it and I would have to check each one.

The smallest fix is to copy the sheet into a local just before each call and pass that local by ref. I put each copy inside its own brace block so the local's name cannot collide with another one in the same method, which matters in branches that follow each other. The sheet is a reference object, so any cell-type changes the helper makes to that row still land on the real sheet. There is one edge case: if the helper assigned a new object to its ref parameter, that new object would now be thrown away. I still need to look at Set80ComboCellTypeText to make sure it only changes cells and never reassigns the sheet. The order around each call stays as it is. For 80DDB, the cell type is still set before column 3 gets the user-type text, and j is still increased only after the call.

The same pattern occurs in the sibling form's deduction loading, so I am fixing those call sites the same way. A test should confirm the project builds. It should also load a return that has 89A, 80DD and 80DDB values and check that each of those rows gets the combo cell type, and that column 3 of the 80DDB row shows the text from get80DDBUserTypeText.